Since the method parts moved into Common.MethodUC and the text tables became members reached through Common.Txts, this file no longer builds cleanly. The criterion line in the printed item text needs to resolve unambiguously so it prints the same text as before.

In the item text for case 9 the code calls Calculate.CriteriaValue(calcu.Criteria) by its bare name, right beside Txts.Calculate.Criterion. Txts.Calculate is now a property returning a txtCalculate and is no longer a nested type. The method-part classes, Calculate among them, now live in Common.MethodUC. Inside Common.Data a bare Calculate can therefore bind to the wrong thing, or to more than one candidate among the imported namespaces. I will write it as MethodUC.Calculate.CriteriaValue. Common.Data and Common.MethodUC both sit under Common, so this short qualifier resolves and stays readable. I prefer it to an alias at the top, because this is the only place that uses it.

The Common.DataGrid and Common.PrnPager imports appear to be no longer needed here, and may no longer resolve, so I drop them. I still need to check that nothing else in the file depended on them. A test should check that the criterion line still reads the same.